The test suite assumes an English/invariant culture, but the application is used on French-configured machines, where decimals use a comma and dates are written day/month/year. The tests therefore check behaviour users never see, and culture-dependent faults can go unnoticed. I want the tests to run under the French culture and to expect what a French user actually gets: "4,25" rather than "4.25", and CSV dates such as "01/02/2026". The import and selling-price update tests in this file need expectations that match that culture.

In this file, the BCI import test and the two selling-price update tests build their expected strings with interpolated formats such as `{CDec(r(5)):0.##}` and through `PvSolde()`. These formats follow the current culture. Today the expectations hard-code a dot: "4.25", "9.5", "8.8", "9.6". That only works when the suite runs under an English or invariant culture. Once the test run uses French, which is the real target, the same formats produce "4,25", "9,5", "8,8" and "9,6". So the expected arrays have to change to commas. Whole values like "12", "8", "15" and "30", and empty prices like "1|12|", are unaffected.

I could make the tests culture-neutral by formatting with the invariant culture inside the assertions. That would keep them green under any culture, but it would hide the very thing I want to check: what the code produces on a French machine. Writing the expectations in French form is more honest. It also matches how the import tests should feed files, for example dd/MM/yyyy dates in the article settings CSV. Other test files need the same treatment, such as the decimal in the loyalty analysis and the supplier order import. I should look for any other dot-decimal or ISO-date literals that depend on the culture.

The extraction parameters dialog also needs a change in how it closes. In cmdOK_Click, DialogResult = OK should be set only once the settings are accepted, and not forced to None on refusal. A test should pin down that clicking OK with no store checked shows "Choisissez au moins un magasin" and leaves the dialog open, and that checking a store then goes through. For this file, the tests should assert the comma-formatted values exactly as they are formatted.